The build test for a screen's VideoUrl row only covers a video upload that succeeds. Nothing checks what happens when the upload fails. If the loading panel stayed up after a failure, the user would be stuck and could not retry. I want the test to also prove two things. First, a failed video upload takes the loading panel down. Second, a later upload in the same session is still applied and saved to the database.

Right now the test runs one scripted pass. It places a frame in BuildSlot[1], opens the entity with SecondInteract, and points NativeGallery.NextPath at intro.mp4. It then clicks UploadButton and chooses the gallery. Finally it applies the edit, backs out, and checks that the saved db contains a file:// mp4 under _videoUrl. Only the happy path is exercised. To force a failure, I set FirebaseStorage.StorageFolder to the `image` path from earlier in this test before the first upload. That path is probably a file rather than a directory, so the storage write should fail. I don't touch the upload code for this; the storage setting alone causes the error.

The upload steps are the same both times, so I keep them in one string, `video`, and run it twice. Between the two runs I dump the UI with `show`, then restore StorageFolder to `folder`. The assertion looks only at output after `show`, using Start.After, and checks that no "Loading" line appears at that indentation. This means a stuck loading panel fails the test, while the normal loading during the later successful upload does not. The existing check on the saved _videoUrl stays as it is. It now also proves that a retry after a failure still works. I capture `output` from this run, which the earlier version did not do.